Players who pick tilt controls get switched back to touch controls every time a scene loads, because the saved Controls setting is overwritten with 1. The chosen control scheme should persist across scene loads. Also, finishing the last mission should leave the game state as menu, not game.

Right now GUIManager's startup code resets the time scale and disables screen sleep, then unconditionally calls OnTOuch(). As its own comment says, this forces touch controls and writes Controls = 1 on every scene load, so a tilt choice only lasts until the next load. I'm removing that call outright rather than making it conditional, since forcing a default on each load is the bug. I still need to check that whatever applies the saved preference at startup works without this call, and that a first-time player with no saved Controls value still gets a sensible default somewhere.

Separately, the level-advance path treats build index 8 as the last mission and loads "main menui", but only the other branch sets mainstate, to GAME. I'll set mainstate to MENU before loading the menu so the state matches the scene. A test should cover two things: tilt survives a scene reload, and after completing level 8 mainstate is MENU.